The dealing REST example program runs its scenarios in numbered order, but it jumps from R9 (flexible margins) straight to R15 (fundamentals). Nothing shows how to estimate stockbroking charges, estimate an order size for an amount of money, page through an account's ledger history in either response shape, fetch the ledger details of one order, or get a market summary. Each of these should be a short numbered scenario between R9 and R15, following the existing pattern, so that someone reading or running the example can see them work from start to finish.

Right now the example builds services through `factory.CreateService<T>()`, prints each result with `Show(label, value)`, and goes from the R9 amend-margin call directly to the fundamentals lookup. The R10–R14 numbers are free, and the services for charges, order size, ledger history and details, and market summary have no example use. I will fill that gap in order, using the same factory and `Show` style rather than starting a separate demo.

I will use the synchronous calls throughout. The Begin/End pairs already get exercised by the tests, and in an example the plain call reads better. For the charges estimate I will buy 1000 of the VOD cash epic at 0.72 in GBP and print only the total trade-currency figure. For order size I will spend 1000 GBP on AAPL at 150 USD and print the size together with `TotalUsersBaseCurrency`, serialised with `JsonConvert` so that both the amount and the currency appear. I will show ledger history twice. The first call uses the original shape, page 1 with 10 rows per page. The second uses the V2 shape, page 2 with 2 rows per page, and adds `TradeValue`, which only V2 carries. The market summary object is passed to `Show` whole.

Dates are the fiddly part. The tests show that V2 rejects a request whose date is not in day/month/year form with `error.request.invalid-date`. So I will format today as "dd/MM/yyyy" with the invariant culture, so that a machine with another locale does not break it, and I will use "01/12/2026" as the start date. The V2 details call for ORD1003 uses today's date because a reversal is booked on the day it happens. That probably depends on ORD1003 having been reversed earlier in the example, and I still need to check that an earlier scenario does this. Both details calls use `Single()` on the cash lines, so they will throw if there is not exactly one. Accessing `Payload` also assumes the call succeeded. For an example, failing loudly is acceptable.

The file also needs `System.Linq`, `System` and Newtonsoft's `JsonConvert` in scope, and I need to confirm those usings exist. This is not a test, so the numbers are pinned elsewhere: a total of 726.6 for the buy, a size of 8 with 968 in base currency, and the paging and reversal expectations. The example only has to run cleanly against the same data and print sensible lines.